Uploading an attachment whose filename holds characters such as "&" (for example "Q&A.png") goes wrong. The name goes unescaped into the upload request's query string, so the server sees a truncated or broken filename. Such names should arrive intact, so that Redmine also detects the right content type.

Right now Upload builds "/uploads.xml?filename={0}" by pasting Filename straight into the query string, then POSTs the data through Redmine.GetXMLData. It reads "upload/token" from the response. With a name like "Q&A.png" the server parses the query as filename=Q plus a stray parameter, so the upload is stored under the wrong name. The server probably derives the content type from that name, so the type comes out wrong too. Spaces, "#", "+" and non-ASCII characters cause the same kind of damage.

The fix is to percent-encode the filename before formatting it into the URL. I'll use HttpUtility.UrlEncode, which means adding a using for System.Web. I encode only the value, not the whole path, so the "?" and "=" stay as they are. UrlEncode turns spaces into "+", which servers decode as a space in a query string, so that should be fine. A test should attach "Q&A.png" with no ContentType set, read the issue back, and expect that exact filename and "image/png". It should also check that a plain name like "note.txt" still round-trips unchanged.